Stream uploads sent through AuthenticatingDralelinRpcClient reach the server without the login headers (user name and password) that every other request carries. Both Post overloads that take an upload stream should send the credentials, so that authenticated uploads work.

Today both stream-upload overloads of Post in AuthenticatingDralelinRpcClient pass straight through to the inner client. The overload without headers forwards the stream, callback and timeout. The overload with a NameValueCollection forwards the caller's headers untouched. Neither one calls AttachHeaders, which other requests probably rely on to add UserName and Password. So an upload goes out anonymous.

I'll have the header-taking overload call AttachHeaders(headers) before it delegates. The header-less overload will then hand off to that overload with a fresh NameValueCollection, instead of calling the inner client itself. That keeps the credential logic in one place. The other option is to attach headers in both overloads, but that duplicates the logic, and the inner client's header-less path may not accept a header collection at all.

A test should put a recording proxy in place of the inner client and check that both overloads deliver the UserName header, and that the header-taking overload also delivers the Password header. It should expect the user name URL-encoded as "anna%40example.org", since AttachHeaders probably encodes it.